The bonfire test only checks that a grill recipe offering five appears once the bonfire opens cooking. It never actually cooks anything. I want coverage that grilling really turns raw meat into grilled food, batch after batch, until the meat runs out. Otherwise a broken cooking path would go unnoticed.

Today BonfireBurnsDownAndOpensCooking places a bonfire and waits until the game is in the Bag state. It then asserts that "[Grill x5]" is on screen and "[Torch x4]" is not, closes the bag and moves on to the burn-down part. The label is all it checks. No grilling happens, and the test never gives the player any meat explicitly. I'll seed the bag with six meat via Bag.SetPluralItemCount. With six, one five-batch leaves one meat over, which should probably make the recipe offer "Grill x1" next.

The test then clicks "Grill x5", waits, clicks "Grill x1", waits again, and asserts six Grill and zero Meat. That pins down three things at once: meat is consumed one-for-one, the batch size shrinks to the remaining meat, and crafting completes over simulated time.

The wait lengths are guesses from the craft timing seen in the bag tests. They still need a look against the grill's actual craft time. All of this has to happen before CloseBag, since closing the bag cancels crafting.